Code outside the main form has no way to have a TVR 2008 request validated. A global hook for opening TVR screens already exists, but nothing validates a request's claim data, ATB usage, teeth, planned treatment date or claim mode. The main form should answer these validation requests and report failures the usual way.

The main form already handles dialog requests such as opening a TVR 2008, the seTVR list and the conditions, through delegates on _objGlobal. Each one wraps a UISeTVR2008 call in try/catch and sends errors to HandleError. Validation has no such route, so I add a private ValidateRequest on frmOPUS. It takes OpusTVR2008ValidateRequestEventArgs and passes its fields to UISeTVR2008().ValidateRequest, with the form as the last argument. A thin OpusGlobal_ValidateRequest is assigned to DelValidateRequest next to DelOpenTVR2008, which follows the existing wiring and is better than having callers build UISeTVR2008 themselves.

The return type is object, so on an exception I return null after HandleError. I document that null means validation did not run and must not be treated as a result. Callers probably still need a check to confirm they handle this. A test should cover that the arguments arrive in the right order, and that an exception produces null and a HandleError call rather than an exception thrown to the caller.